The lazily created object reference for `IEnumerable<PlaybackMediaMarker>` in the playback marker sequence wrapper asks for its IID through a member whose name is unclear and is tied to the sequence class. Enumerating the markers should query the native object with the IID of that generic interface instantiation.

Today `CreateObjRef_System_Collections_Generic_IEnumerable_PlaybackMediaMarker_` calls `NativeObjectReference.As` with `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable_Windows_Media_Playback_PlaybackMediaMarker__Windows_Media_Playback_PlaybackMediaMarkerSequence`. It publishes the result into the cache field with `Interlocked.CompareExchange` against null and then returns the field. That member name carries the sequence class as a suffix. It is unclear whether such a generic-instantiation IID really lives in the shared `InterfaceIIDs` table, and I still need to check. If it does not, the wrapper either fails to build or queries the wrong interface.

I will keep the race-tolerant CompareExchange shape and the `NoInlining` slow path exactly as they are, and change only where the IID comes from. I will take it from `IID_System_Collections_Generic_IEnumerable_PlaybackMediaMarker_`, which is called with a null argument. That is probably an accessor that yields the instantiation's IID without needing an instance, and I should confirm it exists with that signature. I should not rewrite this into the `field ??=` form used for the concrete interfaces in the sibling wrappers, because the problem here is the IID source, not the caching pattern.

A test should enumerate a `PlaybackMediaMarkerSequence` and check that the cast succeeds. It should also check that a second enumeration reuses the same cached reference.